The test files for the farm helpers, the menu, the processor screen, the mini-game, the app/system paths, the warehouse/missions/notebook and the tutorial all label their parts with job numbers such as "jobs 23-25", "job 24" or "(job 19)". Some also point into a jobs list, as in "jobs.md §1 Menu, 44-54". Those numbers only make sense next to that list, which readers of the tests may not have and which can be renumbered. The comments should describe each area by what it covers, so they stay readable and correct on their own.

In this test file the header says "Farm jobs 23-25". The section dividers say "job 23: the harvest helpers", "job 24: the login-bonus dog", "job 25: poking the workers" and "job 25: the truck's round". The note in `Logic()` where `logic.enabled = false` is set mentions "(job 19)". Every one of these comments already says in words what the section covers, so the number adds only a dependency on an outside list. If that list is reordered, the comments become wrong without anyone noticing. The same pattern runs through the sibling test files: MenuJobsTest, ProcessorJobsTest, MiniGameJobsTest, AppSystemJobsTest, WarehouseMissionNoteJobsTest and TutorialJobsTest.

I could replace the numbers with a stable name or a link into the list, but that keeps the coupling. A plain description is enough, because the test names already say what each case checks. So I remove only the numeric references and keep the descriptive text around them. In the `Logic()` comment that leaves "its Start lays out the whole farm, not needed here", which still explains why the controller is disabled. I leave the class names alone even though they contain "Jobs", because renaming them would touch more than comments.

I have to apply the same edit to every sibling file so no stray number remains. That covers the menu header and `NewUserWithCode` ("jobs 5 and 7"), the processor header, the mini-game header "(jobs 39-42) and the menu (43)", the app/system header, the warehouse header "jobs 32-38" and the tutorial header "Jobs 55-56". The change is comments only, so no test behaviour changes and no new test is needed. A search for "job" followed by a digit across the test sources should come back empty afterwards.